The generated hkArray wrapper classes in NetScriptFramework.SkyrimSE.Implementations look up their TypeInfos through a bare "Main.GameInfo". That lookup should resolve to the framework's own Main no matter what else in scope is called Main. Otherwise these wrappers can fail to build, or bind to the wrong type, and the wrappers are generated in bulk, so one stray Main can break many files at once.

Each wrapper overrides TypeInfos as an expression body calling Main.GameInfo.GetTypeInstanceInfos with a fixed id. In this file the id is 9644, for the temp allocator array of hkpPrevailingWind::Triple. The simple name Main is resolved from inside NetScriptFramework.SkyrimSE.Implementations, so name lookup probably walks outward through enclosing namespaces and imports. Any type or namespace called Main that is closer than NetScriptFramework.Main shadows it or makes the reference ambiguous. The danger is real even if it has not happened yet. I still need to check whether something named Main exists in the SkyrimSE namespaces or the using directives.

I plan to write NetScriptFramework.Main out in full. I prefer that to a using alias or a global:: prefix because it keeps each generated file self-contained and reads plainly. The ids and the rest of the class stay as they are. The same edit goes into every sibling wrapper, including the debug and heap Triple variants, hkpProperty, hkProcess and the others, so the generator template probably needs updating too. The test that matters is that the whole project compiles and each TypeInfos still returns the entries for its own id.